Reaching a new level shows the new-level window and its unlocked goods, but the player gets none of the gifts that level_gifts.xml lists for that level. The server already hands these gifts out on its side, so the client's coins, barn, silo and store drift from what the server holds. On a level-up the client should add the gold and rubies to the coins, put gift goods in the barn or silo, and put gift buildings in the store to be placed free. The window should also list each gift with its sprite and count. A jump of several levels at once must grant every level's gifts.

Right now Level_Add in LevelDataManager opens UINewLevel, runs the tutorial checks and sets up the order board, but it never looks at the level's gifts. The inventory data already answers what a level gives: GetLevelsGiftsThisLevel returns the coin and building gifts, and GetLevelsInventoryGiftsThisLevel returns the goods. Nothing calls these on a level-up, so the client's state falls behind the server's. I'll add a step at the very start of Level_Add so the gifts are in place before the window opens. Gold and rubies go through ResourceHandler. Goods go in through AddInventoryWithoutCheck, and then UIInventoryBar refreshes the matching type. For a building I'll pull fresh BuildingData for each unit, give it a new UID and add it with DeletedDecorBuilding_Add. That puts it in the store, where it can be placed at no cost, so I don't need a separate free-placement path.

UINewLevel has to show the gifts too. Each time it opens I'll clear the children of ui_new_level_gifts first, so gifts from an earlier level don't stay behind. Then I'll create one child per gift, spaced evenly around the centre, each with its sprite and a count label. Level_Add probably runs once per level crossed, so a two-level jump should grant both levels' gifts, and the window should end up showing the last level's.

The test should check that level 2 leaves the coin labels at "270" and "26", that the gold gift's count label reads "20", and that the ruby gift uses preview_icon_coin_ruby. It should then gain enough experience to jump from level 2 to level 4 in one step. After that it checks three carrots (7004) and two pickaxes (7301) on top of the starting counts, one 6001 bench in the store, and the bench's count label reading "1".